When a design spans several roofs, the combination search returns each roof's combinations as separate entries. Every entry therefore covers only one roof's modules. With a 20-module roof and a 12-module roof, no offered combination uses all 32 modules. Adopting one also cannot tell which strings belong to which roof, because the terminals forget their roof.

Each combination offered for a multi-roof design should wire the modules of every roof. Each string should stay tied to its roof, so that adopting the combination files the strings under the right roof. That tie should also survive saving and loading a design.

Today getKombinationen walks parameter.m_ListeDachInfo and runs Galnelio.Verschaltung.calcKombinationen for each roof with that roof's module, count, tilt and orientation. It then adds every resulting Kombination to the result on its own, converted by KonvertToDataList. A two-roof design thus yields a list in which every entry covers just one roof. There is also a quieter problem. The terminal property that should identify the roof, Anschlussklemme.InterneVerschaltungsIndex, always reads 0 and throws assignments away. So even if I wanted to mark strings by roof, nothing would stick.

Rather than searching all roofs as one pool, I keep the per-roof search. Roofs can differ in module type, tilt and orientation, and calcKombinationen already handles voltage and current limits and the sizing ratio per roof. What is missing is joining the results. I collect each roof's list next to its DachInfo and track the longest list's length. Combination k of the design is then built from combination k of every roof. A roof with fewer combinations contributes its last one. I prefer this pairing over a cross product, which would grow multiplicatively with the number of roofs and flood the user with near-duplicates. Pairing by index probably also keeps the better-ranked choices together, if the lists come ordered. Each roof's part is still converted with its own tilt and orientation. Its Verschaltungen go into one new Kombination.Data through addVerschaltung, along with their repeat counts from m_listVerschaltungenWieOft.

To tie strings to roofs, I stamp every terminal of every combination of a roof with g_projekt.Dachzeichnung.getStrangIndex(0, dach.DachID) before the join. That is the key under which the adopted combination files that roof's strings. Whether the first argument 0 lines up with what the adoption side expects still needs a look against DaecherListe.getStrangIndex. For this to work, InterneVerschaltungsIndex has to become a real stored property. The conversion into the strangverschaltung data has to copy it instead of forcing 0. The saved Kombination XML has to write it and read it back as a "Dach" attribute, and the recalculated Verschaltung built on load has to keep it too. Otherwise a reloaded design would fall back to roof 0 for every string.

Edge cases matter here. A roof whose search returns Nothing, or returns a list with no combinations, has to be skipped outright. The existing check only covers Nothing, and an empty list would break the "last one" fallback with an index of -1. So I also test Count = 0. If every roof is skipped, the maximum stays 0 and the result is empty. I only take the per-roof list when it exists, so the fallback index is always valid.

The terminals are modified in place on the Kombination objects returned by the search. I should confirm those objects are not shared or cached elsewhere in a way that the roof index would leak into. I also need to confirm that the Anschlussklemmenliste enumeration tolerates the ToArray copy and the Nothing entries I skip.

A test should build two roofs: 20 modules at 256 W, and 12 at 380 W with Uoc 50 V and Umpp 42 V. It should use one inverter with two trackers rated 600 V, with MPP from 200 V. The hand calculation gives 12 + 8 on the first roof and 6 + 6 on the second. The search should return exactly one combination carrying all 32 modules. Generating the string details from it should give keys equal to the two roofs' strang indices, with strings of 12 and 8 under the first roof and 6 and 6 under the second.